When this Reservoir component class rejects a value in its data setter, it reports error code 2011 with the "Component_ErrorInvalidValue" message. The sibling Reservoir classes report 28011 for the same failure. A caller or log filter keyed on 28011 therefore misses rejections from this class. Every invalid-value result from this component should carry 28011, so the module reports a single code for the condition. The file also imports namespaces it no longer uses, and those imports should be removed so it compiles cleanly alongside the cleaned-up neighbouring files.

The setter switch in this class has several typed branches: System.String, System.DateTime and System.Int32 columns, some of them more than once. Each branch checks the incoming value. When the check fails, it builds a Result with ResultSeverity.Error, the localized "Component_ErrorInvalidValue" text and the column name, type and value. The hard-coded number in those results is 2011. The other Reservoir classes being touched alongside this one, the collection base and the statement-related class, already use 28011 for the same message. The problem is just a wrong literal repeated in every branch, probably an older numbering that never got moved into the module's range.

I'll change each occurrence of 2011 in these invalid-value results to 28011 and leave the message key, the severity and the arguments as they are. I considered pulling the number into a shared constant. The neighbouring classes use a bare 28011, though, and this code follows a generated style, so a one-off constant here would be inconsistent. Matching the literal keeps the files uniform. All six branches need the change, including both String, both DateTime and both Int32 ones. If I leave even one at 2011, the inconsistency comes back for that column.

For the imports, System.ComponentModel, Welririx.Core.Utility, Welririx.Core.Security and Welririx.Core.Administration appear to be unused here. The other files in this batch drop similar unused usings. I need to confirm nothing in the unshown part of the file relies on a type from those namespaces, such as an attribute or a security helper. A build will tell me. System.Runtime, System.Runtime.Serialization, System.Security.Permissions and the Core Business, Data and Attributes namespaces stay.

I should also search for callers or tests that compare against 2011 for this component, since they would need updating. A test should set each typed property to a value its branch rejects, such as an unparseable string for a DateTime or Int32 column. It should then assert that the returned Result has code 28011, error severity and the invalid-value message naming the column and type. It is also worth asserting that a valid value still succeeds, so the code change doesn't hide a change in behaviour.